The summary comment on the bar trim/extend Execute method says nothing about the angle limit that decides whether an end gets extended. The comment should state that an end is extended only when its direction lies within the ExtendAngleTol setting of the face normal, so readers know why some ends stay short.

The doc comment on Execute covers a lot. It says each bar's start moves to the start faces and its end to the end faces. An end beyond its target is trimmed, and any other end is extended along its end curve. The nearest reachable face wins, and an empty group leaves that end alone. It never mentions that extension is gated by how the end direction lines up with the face normal against the ExtendAngleTol setting. Anyone reading it would expect every short end to be extended, then be puzzled when some are not.

Only the comment changes. I fold the condition into the sentence about extension so it reads as a qualifier on extending, not on trimming. The rest stays as is: the nearest-face rule, the empty-group rule and the Status and return-value description. I still need to check that the implementation really compares against ExtendAngleTol for extension only, and that the comparison is "within", so the wording matches. No test is needed for a comment.